The "at least one of these fields is required" validation message lists every field passed to the validator, including fields that don't belong to the rule. Users see unrelated field names in the error. The message should name only the fields the rule actually covers.

The validation method builds its error message once through CreateErrorMessage, passing the full fieldAdapters dictionary. That helper walks every adapter's Value and adds its Field.DisplayName to the list it formats into Validation_AtLeastOneRequired. The existing comment even admits that fields outside the rule end up in the message. Callers probably hand over adapters for the whole form, so the text grows into a list of unrelated fields. The rule already keeps its own set in _requiredFields, keyed by field name.

I'll have the helper iterate key/value pairs and add a display name only when _requiredFields.ContainsKey(adapter.Key) is true. I'd rather not narrow the dictionary before the call, because the validation loop still needs the full set. The comment changes to match. An edge case: if none of the rule's fields are among the adapters, the formatted list comes out empty. A test should pass extra adapters and assert that only the rule's display names appear in the message.